The positions form test no longer reliably sets the account it trades on. The bet-input account info panel now has its own account box, and typing an account there looks the account up and makes it the shared account for the bet-input screens. The test still picks "the" single account box on the form. It should enter the account through that shared panel, as a user would. Also, when the filled BARC.L order never shows up as an open position, the failure says only "no BARC.L position". It should report enough form and grid state to explain why.

Today the helper that opens the POSITIONS form waits briefly, then does `All(form).OfType<AccountComboBox>().Single()` and sets its Text to the account. That assumed the form held exactly one account combo. `NewAccountInfoPanel` now hosts an `AccountComboBox` of its own, and that box drives the shared identity: when it validates, the panel looks up the account details and pushes a new identifier through `BetInputIdentityCoordinator`. If the positions form also carries another combo, `Single()` throws. Even if it did not, the test should feed the account through the panel, because that path updates the shared account the positions view probably follows.

So I find the single `NewAccountInfoPanel` in the form first, then the single `AccountComboBox` inside it, and set the text there. I scope the search rather than switching to `First()` or `Last()` over the whole form. The order of controls in the tree is not something I want the test to depend on, and scoping says which box matters.

The failing assertion in `FilledOrderAppearsAsOpenPositionWhoseProfitFollowsThePrice` gives no clue when the row never appears. Several things could be at fault: the account lookup, the coordinator token, the form's refresh state, or a grid filter. I am adding a diagnostic string to the failure message. It covers the `AccountManager` flags (IG user, CFD and physical sub-accounts, master account), the count of tab controls, and a few private fields of the form read by reflection. It also covers the disposed state, the last combo's text and validity, the bound list and grid row counts, the active filter, and each bound row's symbol, visibility and size.

The diagnostic must never throw and hide the real failure. The reflection lookup uses `?.`, so a field name that does not exist on the form just prints empty. The string is built every time the assertion runs, even when it passes, because the message argument is evaluated before `Assert.True` is called. The test itself still pins down that ACC002's BARC.L position appears with size 3 and that its current price then moves.